The COM interop interfaces for the robot-driver collection and the other collections give their type-library flags as bare numbers cast to short, such as 4160 on the interface and 1 on the enumerator. Nobody can tell what those numbers mean without decoding them by hand. The attributes should show the intended flags by name and keep the same values, so the metadata stays readable and easy to check.

IEllemexRoboDrivers has the TypeLibType attribute set to ((short)(4160)), and its DISPID -4 GetEnumerator has TypeLibFunc set to ((short)(1)). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). One interface's doc comment already describes the flags this way, as "dual, dispatchable collection (flags 0x1040)". 1 is FRestricted, which hides the enumerator from type-library browsers. I want to write these with the TypeLibTypeFlags and TypeLibFuncFlags enums. The attribute constructors accept those enums, so the value stored in metadata does not change. Only readability improves.

The same casts appear on every collection interface, so I should convert them all together. That keeps the code consistent. IEllemexIntCollection uses 4176, which adds FHidden (0x10), and it needs that extra flag spelled out. No behavior should change. A useful test would read each interface's TypeLibTypeAttribute and TypeLibFuncAttribute values through reflection and check them against 4160, 4176 and 1. Other files that still use numeric casts probably need a look too.